The internal `Vehicle` constructor names its `VehicleId` parameter `vrn`. That name reads like a registration-number string, not the identifier type it actually holds. Rename it so the parameter matches its type and the `VehicleID` property it sets. Callers and readers should not be misled about what they pass.

The internal `Vehicle` constructor takes an id string, a `UnixTime` creation time, several byte arrays, a list of images, a card number and a `VehicleId`. It assigns each of these to a property, and the `VehicleId` goes into `VehicleID`. That last parameter is called `vrn`, which suggests a raw registration number. Its type is the `VehicleId` wrapper, so the name does not say what the value is. I want the name to line up with both the type and the target property, so I'll call it `vehicleId`. Renaming the property or the type instead would ripple into other code for no gain.

The change only touches the parameter name and the single assignment that uses it. Behavior stays the same. The one thing to check is whether any caller uses named arguments with `vrn:`. Since the constructor is internal, such callers would be in this assembly, and they probably don't exist, but I'll search before building. No new test is needed, because existing construction tests already cover the assignment to `VehicleID`.